Each collection pass asks Windows for the full instance list of every configured category, even when an item names one specific instance or the total. On categories with many instances this costs time on every interval, though the list is only needed to enumerate "all"/"any" items or to decide whether the total is called _Global_ or _Total. Collection should look up a category's instances only when that answer is actually needed. Reported values should carry the instance name the item was configured with.

Today the collection loop builds a new PerformanceCounterCategory and calls GetInstanceNames for every item on every pass. It uses the list in two ways. For ALL or ANY items it is the instance set. For a TOTAL item it checks whether _Global_ is present and otherwise uses _Total. An item with a concrete instance name does not need the list at all. The loop then keys the opened counter by the system name, and when building the PerformanceValue it turns any instance called "_Total" or "_Global_" back into TOTAL. Counters already stay open between passes in the opened table, so once a counter exists the lookup is pure overhead.

I will keep the enumeration only for ALL/ANY items and put it behind a GetInstanceNames(category) call. Other items use item.Instance as given. The TOTAL-to-system-name choice moves into a small SystemInstance helper. It is called only when no counter is open yet for that instance, so the category is queried once per counter rather than once per pass. The opened table is then keyed by the logical name, TOTAL or the concrete instance. The PerformanceValue gets that same name, so the reverse mapping is gone. I still need to check that the GetInstanceNames helper exists with this signature, and how it treats _Total and _Global_ when enumerating. Without the reverse mapping, an ALL enumeration would now report those raw names instead of TOTAL unless the helper maps them.

A test should pin down three things. A named-instance item opens its counter with that exact name. A TOTAL item resolves to _Global_ when the category lists it and to _Total otherwise, and is reported as TOTAL. Across two passes the same counter object is reused, so rates are still taken over the interval.